The map page's JSON actions have no tests. Writing them needs known equipment, feeders and alerts in both the PostgreSQL and MariaDB databases the site uses. Test classes need a way to seed that fixture data from files shipped with the tests, so each run starts from predictable rows.

The test helper class Site can already run SQL against PostgreSQL through Sql, which goes through Scalar. Nothing seeds MariaDB, and nothing stops a seed script from running again. xUnit builds a new instance of the test class for every test, so a constructor that loads data would otherwise run the script once per test. I'm adding a small static loader keyed by file name. It remembers which files it has already run, in a HashSet behind a lock. It reads each file from the data folder under AppContext.BaseDirectory, which probably means the project file must copy tests/data to the output; I need to check that. Files ending in "-maria.sql" go to MariaDB through a MySqlConnection, and every other file goes through Site.Sql. The MariaDB connection string names no database, so each maria script must pick its own schema.

Tests share the databases, so I'm turning off test parallelization assembly-wide. The FSC114 switch-query path builds SQL with a missing space before "as FSC", so I'm fixing that too. The tests should check that both loads happen without errors and that the seeded feeder, alert and equipment rows come back.